Services for Sentinel servers, RC settings, licenses and experts cannot be resolved through the Ninject container. Code that asks for them fails at resolution time. They should be resolvable the same way users and roles already are, so callers get working instances.

This Ninject module binds IUserService and IRoleService to their facades in singleton scope. The comment above those bindings says the services tolerate concurrent calls. Nothing binds ISentinelServerService, IRCSettingsService, ILicenseService or IExpertService. Any consumer that takes one of them as a constructor dependency, or asks the kernel for it, probably fails with an activation error. I'll add bindings to SentinelServerFacade, RCSettingsFacade, LicenseFacade and ExpertFacade, following the existing pattern.

Using singleton scope only makes sense if these facades also hold no per-request state and can handle concurrent calls. I still need to look at their constructors and fields to confirm that before copying the scope. The AutoMapper profile registration further down goes through the static Mapper. I need to check whether these facades need profiles that aren't registered yet. A test should resolve each of the four interfaces from a kernel loaded with this module, check that it gets the matching facade type, and check that two resolutions return the same instance.